In the ESI sync settings screen, switching between profiles quickly can start several refreshes of the modules page at once. They overlap and can interleave their updates to the shared module lists, which leaves the tree showing a mix of profiles or entries missing. Refreshes of the modules page should run one at a time so the displayed modules always match a single profile.

Right now the profile-change handler looks up the profile in `_profiles` and awaits `RefreshModulesPage(profile)` with `ConfigureAwait(false)`, then sets `vm.EmptyModulesListMsg`. Nothing stops a second call from arriving before the first finishes. Both then work on the presenter's shared state, probably including the `_corpList` and `_characterList` dictionaries of `SyncModuleTreeNode`. Because of the `ConfigureAwait(false)`, the continuations may not return to the UI thread, so the two runs can really interleave. A `lock` statement cannot be held across an await, so I'm adding a `SemaphoreSlim` with a count of 1. I wait on it asynchronously around the refresh and release it in a `finally`, so an exception inside `RefreshModulesPage` does not leave it held.

An edge case: queued refreshes still all run, one after another, and the last one to finish wins. That should match the most recent selection if the waiters are released in order, though `SemaphoreSlim` does not promise FIFO order, so it is worth checking. The profile lookup stays outside the guard and can still throw for an unknown id. A test should fire two profile changes back to back and assert that the refresh bodies never overlap and that the final tree reflects one profile.